The scripted player fires its moves in the battle as fast as the battle says it can take them, which is much faster than a person could. The tutorial test also calls the scene's summon-rank, skill-chain, supporter and skip handlers directly instead of tapping the buttons. I want the player to pace itself, so a new move is accepted only about a second after its last tap or drag. The tutorial test should press the real buttons, so it plays like a person would.

Right now `Takes` is static. It only checks the scene: `IsBlockUI`, `IsJumpingEnemy`, whether the named object exists, and whether its collider is on. So as soon as the battle is ready, the next move can follow in the very next frame. I want `Player` to remember the frame of its last input, in `mInputFrame`. `Tap` and `Drag` set it to `Engine.FrameCount`, and `Takes` refuses while fewer than 60 frames have passed. That makes `Takes` an instance method. Callers that used it statically probably need a look. I keep the gap inside `Takes` rather than sleeping inside `Tap` or `Drag`. That way the input methods stay immediate, and whatever polls `Takes` simply waits.

One edge case: `mInputFrame` starts at 0, so in the first 60 frames of a run `Takes` says no even before any input. That is probably harmless, because a battle is unlikely to be ready that early. Alongside this, the host has to wire `SummonRankButton`, `SupportButton` and the tutorial's `SkipButton` clicks to the scene, like `MenuButton`. Then the tutorial test can tap them by name, and the test should still reach the end of each tutorial quest that way. A test should also pin down that `Takes` is false right after a tap or drag and true again once 60 frames have run.